Several local variables in the main POS form are named in ways that mislead the reader. The notification array is called `dr`, and the parent menu it fills is called `parentImg`. A single `ProductTaxes` object is called `products`. Report dialogs are both called `wfConfiguration`. The second sales list is `reportModel1`. The stored publicity date is read into `nextUpdate`. `GetRandomString` also keeps a pointless alias of `_random`. I want these names to say what the values actually hold, so the code is easier to follow and review. Behaviour must not change in any way.

This form has a handful of local names that describe the wrong thing. In the notification refresh, the result of `GetNotifications(...).ToArray()` is an array of `Notification`, but it is called `dr`, which looks like a leftover data-reader name. The switch on `notif.NotType` picks one of `miElectroProd`, `miPublicity`, `miNews` or `miPromo`. These are menu items that receive a separator, a header and the entry. Yet the variable holding them is `parentImg`, as if it were an image. I'll rename them `notifications` and `parentMenu`. The `parentMenu != null` guard, the HTML message building and the `Contains` check stay exactly as they are.

In the product key-press handler, `products` holds one `ProductTaxes` instance that wraps a product (`Producto`) and its taxes (`Impuestos`). The plural name suggests a collection and collides visually with `product`, which sits right beside it. I'll call it `productTaxes`. It is assigned in four branches and passed to `AddProductToTicket` in three places. Every one of those must be renamed together, or the build breaks. The local `product` and `cant` logic is untouched.

`ShowFormReportPayments` and `ShowFormReportElectProd` both declare `wfConfiguration`, probably copied from a configuration dialog. They become `wfReportPayments` and `wfElectProdReport`. The timer enable and disable around `ShowDialog` stays as it is.

In the turn-close report code, `reportModel1` is a second fetch of `GetSalesDetailReport(id)`. Its only use is the `ToPrint` call, so `salesToPrint` says what it is for. It is tempting to drop the second query and pass `reportModel` to `ToPrint`. I'm not doing that here, because I haven't checked whether `ToPrint` or the CSV export mutates the list. Sharing one list could then change output, and this change is meant to be a pure rename.

In `bgwDownloadPublicity_DoWork`, the value parsed from `LastUpdateDatePublicity` is the last update, not the next one. The test `AddDays(7) <= DateTime.Now.Date` reads naturally only with `lastUpdate`. In `GetRandomString`, `objRandom` merely aliases the `_random` field, so I'll call `_random.Next(97, 123)` directly. That is the same instance, so the sequence is identical.

Related cleanups are happening alongside in other files. These include `saleId` for the value returned by `GetSale_ProductData`, `formSizeWithoutImage`, `responseDoc`, and payment-method enum cases instead of literal integers. None of them touch names used here. There is no public surface in this file to update. All renamed identifiers are method locals, so callers elsewhere are unaffected. What I should still check is that no designer file or reflection refers to these names; as locals, that is unlikely. There is no new behaviour to test. The meaningful check is that the project compiles and existing behaviour holds. Notifications should still land under the right menu by `NotType`. Scanning a barcode, selecting a product, and the `qty*code` form should each add one ticket line with taxes. The turn report should still print the same totals. Publicity should still download once the stored date is at least seven days old.